The Nemesis ground explosion is a near-copy of the tower ground blast effect. It duplicates scaling, pooling, the animation-completed cleanup and the trigger handling. Fixes to the blast lifecycle then have to be made twice. It should reuse the base blast and differ only in its instant-kill and critical-damage hit behaviour.

Right now TowerGroundExplosionNemesis derives straight from MonoBehaviour. It repeats TowerGroundBlastEffect's fields: trans, damageAmount, areaOfEffect, damageCauser, alive, usedWeapon and blastPrefab. It also repeats Awake, the scaling and pooled blast spawn in Init, FixedUpdate, AnimationCompleted and OnDestroy. The only real difference is what happens when a creep enters the trigger. Making Nemesis a subclass removes the copy. That needs the shared state that the override reads (trans, damageAmount, areaOfEffect, damageCauser, alive, usedWeapon) to become protected, and OnTriggerEnter2D to become virtual. startDestroy can stay private because only the base lifecycle uses it.

The Nemesis Init then stores its two extra values and delegates to the base four-argument Init. Marking trigger-callback fields protected is simpler than adding accessors. I still need to check that the base Init does exactly what the removed copy did: scale from originalSpriteWidth, set alive, spawn blastPrefab. Tests should confirm that plain blasts behave unchanged and that Nemesis hits still apply instant kill and critical damage.